Setting a text field's text from code currently raises TextChanged, the same as typing does. Validators and listeners therefore run on programmatic updates. Combobox headers and currency inputs each need their own guard flag to avoid reacting to their own writes. Only changes the user actually types should count as edits. The card-entry test should still check that card number and CVV errors appear.

GUIField.Text's setter compares the new value with the old one and then raises TextChanged. That makes a write from code look like a keystroke. GUICombobox and GUICurrencyInput_Policy work around this with an mSettingText flag wrapped in try/finally. I'd rather fix the source than keep adding those flags. So I'll have the setter only store the value, with null becoming the empty string. The typing and Backspace paths will go through one private Edit method, which sets mEditedSinceFocus, writes base.Text and raises TextChanged. Once that's done, both flags and their early returns can go.

The card test relied on setting Text to trigger validation. Now it has to apply card.InputValidator itself after each assignment whose error state it checks. I'll wrap that in a small enter helper. The 12345 CVV check calls IsValid() directly, so it needs no change. Other tests that set Text and expect a reaction, such as the asset filter and the login flow, probably need to type instead, and they are worth checking.